The generic SQLite storage is moving into the DorneBex.DataSync namespace as a `GenericSqliteDataStorage` class, so a plain SQLite file can be opened through the same storage contract as a synced project. The ID helpers still import `GenericSqliteDataStorage` as a namespace, and that name now clashes with the class. The helpers need to build cleanly against the new layout. Record-ID parsing should also read naturally at call sites.

Right now the IdConventions helpers import `DevelopmentInProgress.Humanizer` and the `GenericSqliteDataStorage` namespace. `GetTraitId` takes a `ColumnInfo` from that namespace and turns `Name_Type` into a normalised trait id. Once `GenericSqliteDataStorage` is a partial class in DorneBex.DataSync, that name points at the class, so the old using no longer resolves. I will drop both usings and spell the parameter as `GenericSqliteDataStorage.ColumnInfo`. That qualification probably means the column type becomes nested in the class, which I still need to confirm. I also need to check that `NormalizeId` really comes from Model.Helpers and not Humanizer before I remove that import. The storage code that changes alongside this also needs a look: `SQLiteException` gets qualified there, probably for the same kind of name clash.

While I'm here, I'll make `GetRowIdFromRecordId`, `GetRecordTypeIdFromRecordId` and the `RecordTypeTrait` overload of `GetTraitDataId` into extension methods on string. Existing static calls still compile, and new code can write `recordId.GetRowIdFromRecordId()`. I'm leaving the two-string `GetTraitDataId` as a plain static so that every string does not pick up an extra extension overload. The parsing logic stays as it is: no underscore still throws `FormatException`, and a non-numeric tail still fails in `long.Parse`. A test should pin "Big_Tree_42" to 42 and to "Big_Tree" through both call styles, and should check that `GetTraitId` still yields the normalised name_type id.